In the character creator, cycling through the saved presets can move one step past the last preset file instead of wrapping back to the first. Pressing confirm on a decal row can also fire two actions at once. Both should behave cleanly, because the current behaviour breaks or confuses the editor.

The wrap check on `selection_value` compares with `> preset_files.Length`. That lets the index reach exactly `Length`, which is one past the last valid entry. Any lookup into `preset_files` at that value probably throws, or at best shows nothing before the next step wraps to 0. The correct bound is `>=`, so the index goes from the last file straight back to 0. I also want to check that the matching decrement path wraps to `Length - 1` and not to `Length`, and what happens with an empty preset list. With `>=` and zero files the index is forced to 0, which is still not a valid index, so callers should guard against that.

In the confirm handler, the sprite-selector check is a separate `if` that follows a branch which has already changed `m_state` and called `determine_button_prompts`. If both conditions hold, the handler can also jump into `DECAL_PICKER` and run `ModifyDecal` in the same press. Making it an `else if` keeps the branches mutually exclusive. I prefer this over re-checking `m_state`, because the two branches are meant as alternatives. A test should cycle forward past the last preset and expect index 0. A second test should confirm on a row that matches the first condition and expect only that branch to run.